When a helper is selected, the client reports the helper card to the server under the "clientHelperCard" key as pipe-separated fields. The last field, the helper type, is currently sent as a number. The server side wants the helper type's name instead. Numeric codes are opaque in logs and break silently if the enum is ever reordered. Both places that build this field need to send the name, so the two requests stay consistent. The other fields and their order must stay exactly as they are.

Two request builders in Game assemble "clientHelperCard" the same way. Each joins cardId, monsterId, exp, level, skillLevel, created and bonus from runtimeData.currentSelectedHelper.helperCard with '|'. Each then appends currentSelectedHelper.helperType cast to int. The first site sits inside a block that also adds "helperUid". The second does the same under the null check on currentSelectedHelper. The explicit int cast is the only thing making the last field numeric. The cast suggests helperType is an enum, probably. Without the cast, C# string concatenation calls ToString on the value, and for an enum that yields the member name.

Dropping the cast at both sites is the smallest way to get there. It leaves the field order and the separator untouched. I could add an explicit ToString() call, but concatenation already does that. I could also build a separate mapping from helper type to wire string, but that adds a table to maintain when the enum's own names are what's wanted. I won't refactor the two duplicated expressions into a shared helper here. That would widen the change, though both must be edited in step.

There are edge cases. If helperType holds a value with no defined member, ToString falls back to the number, so the server will still see digits in that case. If the enum carries a Flags attribute, combined values would render as comma-separated names. Commas don't collide with '|', but the server would need to accept them. I should check the enum's definition for that attribute. A member name containing '|' would corrupt the split, but that is impossible for a C# identifier.

The comment above the first site still says the fields end with "helperType as an int". That becomes inaccurate, so it needs updating alongside this. The server's parser for this field also needs a look, to confirm it expects the name now. A test should select a helper with a known type and assert that the last '|' segment of "clientHelperCard" equals that type's name, for both request paths. It should also check that the first seven segments are unchanged.